The shared card enums have been consolidated, and the deck setup has not caught up. When the deck is built, the clubs cards (and, in the variant that uses diamonds in their place, the diamonds cards) are still tagged with the Clubs card type. The rest of the game logic is moving to the consolidated enum names. The deck should build against the current card type set, so every fail card is classified the same way the rest of the logic expects. No card's id, name, short code, rank, points or ordering should change.

The deck-building code adds cards one at a time. Each card gets an id, a display name, a short code, an integer card type cast from SHEnums.CardType, and four further numbers. Hearts cards use CardType.Hearts and spades cards use CardType.Spades. The clubs block uses CardType.Clubs: Ace, 10 and King with ids 21–23, and 9, 8 and 7 with ids 24–26. The diamonds variant reuses ids 21–26 for Ace through 7 of Diamonds, and it also tags them CardType.Clubs. So in that variant, "Clubs" already means "the third plain suit" rather than actual clubs.

The same consolidation is visible elsewhere in GameLogic. RankCardType becomes CardRank, and SHEnums.Partner and BaseEnums.PartnerMethodType both become SHEnums.PartnerMethod. One file drops its using SHEnums directive and fully qualifies SHEnums.Card instead. The card type used for this third suit is probably one of the names that changed, and Suit is the member that now carries that meaning. The fact that the diamonds cards were tagged Clubs fits a generic suit value better than a literal clubs value.

I'll switch the twelve references in these blocks to SHEnums.CardType.Suit: the six clubs cards plus the six diamonds cards in the other variant. Everything else on those lines stays exactly as it is. That includes the ids, names, codes, the rank values 6 down to 1, the 4/4/2/2/2/2 values in the diamonds block, the point values 11/10/4/0, and the trailing sort numbers (21–26 for clubs, 9–14 for diamonds). The Hearts and Spades lines around them keep their current types.

I considered two alternatives. The first is to restore a Clubs member as an alias in the enum. That would keep two names for one concept, which is the very thing the consolidation removes. The second is to tag the diamonds cards with a diamonds type. That would change how the trick logic groups those cards, which is a behavior change and not a rename. Using Suit for both blocks keeps each card classified as it was, as long as Suit has the role Clubs had.

The important edge case is the underlying integer. The type is stored as an int, so anything that compares a card's Type against a numeric value, or against the old member through GetHashCode, will behave differently if Suit's value differs from the old Clubs value. I still need to check the enum definition and search for any remaining CardType.Clubs uses or hard-coded numbers in CardUtility and the play logic. Those probably need to move to Suit together with this change. I also need to check whether other deck-building paths, the ones not in these blocks, add clubs or diamonds and need the same update.

A test should build the deck in each variant. In the clubs variant, it should assert that cards 21–26 have type Suit. In the diamonds variant, cards 21–26 should also have type Suit, with their sort values still 9–14. It should confirm that all other fields match their current values, that the Hearts and Spades cards keep their own types, and that the total card count is unchanged. A quick check that suit-following logic treats these six cards as one suit would catch a mismatch between the enum value and any leftover comparisons.